The registration service client factory selects auth token types that no longer fit how keys are actually sent. Caller-supplied keys need to go out as an auth-token header. The internal key needs to go out as an API key. Without this, registration requests may be rejected or authenticated the wrong way.

Right now the Create path builds its client with AuthTokenType.UserToken, and that holds whether it returns the plain RegistrationServiceApiClient or the ProxyRegistrationServiceApiClient when a SipCallDebugConfig is supplied. CreateWithInternalApiKey passes AuthTokenType.Default. The token types are being renamed so that each one matches the header that goes out. The SIP adapter factory now sends its keys as AuthToken, which is an X-Auth-Token header. An ApiKey configuration produces an X-API-Key header. I map the caller's key to AuthToken and the internal key to ApiKey.

Both branches of Create have to change together, or debug-proxied calls would authenticate differently from normal ones. I only swap the token-type argument. The logger handoff and the argument order stay as they are. It still needs checking that UserToken and Default are gone from the enum, so nothing keeps compiling against them, and whether any other factories use them. A test should build each client and confirm which header carries the key: X-Auth-Token from Create in both branches, and X-API-Key from CreateWithInternalApiKey.